The camera control window has two problems. When a host program opens it as a secondary window, closing it ends the whole process, host included. Only the window should close; the process should exit only when this window is the application's own main window. Also, during a firmware upload the status line shows "升级成功！ 请重启设备校正！" with a full progress bar while batches are still being sent. That tells the user to restart the device in the middle of an update. Success should be reported only after the last batch has been handled.

Window_Closing calls Environment.Exit(0) on both its normal path and its catch path. The comment explains why: a plain close would leave foreground threads such as _mUpdateThread running. That is reasonable when the window is the program. When a host embeds it, though, the host dies with it. The narrowest fix is to call Exit only when Application.Current.MainWindow is this window, and to use the same condition in the catch so both paths match. When the window is hosted and closed mid-upload, the foreground upload thread is no longer killed by Exit. That case still needs a look, and I am updating the comment to say that Exit applies only when the program's own window closes.

The early success message comes from the reply handler. When a reply arrives, it sets PrgBar.Value to 100 and writes the success text. During an upload, replies come per batch, so that point in the handler is reached long before the last batch. _mIsUpdating stays true until the upload thread has handled every batch, so I show success from the handler only when that flag is false. In the thread, right after clearing _mIsUpdating, I write the success text myself. SetTextBlock probably marshals to the UI thread, but I should confirm that. The "update file" ack comment is also wrong: the thread waits for the previous batch's ack, not for the last batch.

Tests should check three things. Closing a window that is not MainWindow leaves the process alive. Closing the main window still exits. The success text appears only after the final batch, not after an intermediate ack.